Cylinder lookups by site, by property and by object combine assignments under door-named matrix types (Türen_Objekt, Türen_Anlage, Türen_Tür, Türen_Zylinder), not types that describe cylinders at those levels. Because the combine step filters and tags by these types, the lists may hold the wrong cylinders or miss some. When a cylinder's lending state changes, its history entry is filed as a lock (Sperrung) instead of an ordinary change. Each lookup should use the cylinder matrix type for its level, and lending changes should be logged as general changes, matching how keys are handled.

Right now each cylinder lookup works in two steps. It reads the assignments that tie a parent to its children: objects of a site, sites of a property, or doors of an object. It reads a second, full assignment list, and then calls DatenbankHelper.MigriereZuordnungen to combine the two under a KeyMatrix type before LeseZylinderAusZuordnungen reads the cylinders. The site lookup combines under Türen_Objekt, and the property lookup under Türen_Anlage. The object lookup loads every assignment of type Türen_Tür and combines under Türen_Zylinder. These names refer to doors, not cylinders, and they don't follow the level each method works on. The comments repeat the same names, so they mislead as well.

The key lookups next door are being moved to level-specific types: SchluesselAnlage, SchluesselLiegenschaft and SchluesselTuer, with Schliessplan as the full input for doors. The person, cabinet and door helpers are also moving to names such as ObjektPerson, SchluesselkastenAnlage and TuerenAnlage. The cylinder code should follow the same scheme. The site lookup uses ZylinderAnlage, the property lookup ZylinderLiegenschaft, and the object lookup reads ZylinderTuer and combines as ZylinderObjekt. Another helper that merges site assignments onto the object result is also moving to ZylinderAnlage, so both places agree on the tag. I'm keeping the argument order as it is, full list first and level-specific list second, because the comment says the order matters.

I considered keeping the old enum members and only renaming the comments. That would leave the behaviour as it is, and the type passed to the combine step is what decides which assignments make it through. Another option was a new cylinder-specific combine helper. That would duplicate MigriereZuordnungen, which every other lookup already shares. Passing the correct type is the smallest change that fixes the result.

The history call that follows the write in the lending update passes KeyEintragstyp.Sperrung. A lending change is not a lock, so it should be EintragstypVeraenderung, which the key write path is moving to as well. The call order, the early return and the null checks with their log messages all stay as they are. The object lookup still loads all door-to-cylinder assignments on every call. That is a performance concern, not something I'm changing here.

Other things still need a look. I need to check how KeyMatrix and KeyEintragstyp are defined and make sure the new members exist. I also need to know whether their underlying values match the ones already stored for cylinder assignments in the database. If stored records carry the old numeric types, a rename is harmless, but a real change of value would make existing data invisible and would probably need a migration. Every remaining use of the Türen_* members and of Sperrung should be found and checked, so no caller silently keeps the old meaning. The comments in all three cylinder methods have to use the new names too.

Tests should set up a property with two sites, objects under each site, and doors under each object, each with cylinders assigned. They should check that the site, property and object lookups return exactly the cylinders at that level, with none from a sibling branch. They should also check that a null from either assignment read still returns null. A separate test should change a cylinder's lending state and check that the history entry is recorded as a change, not a lock.